In the Wi-Fi access point settings view model, the bulk validation pass never turns off the password request when encryption is None. It also leaves stale Password and DHCP range errors behind when those settings no longer apply. This can block saving with errors for fields that are not in use.

Today this validation block applies the same rules as the individual toggles, but only in one direction. When EncryptionType is not None, it sets IsPasswordRequested to true and validates Password. When IsDhcpEnable is true, it validates the DHCP start and end addresses. The other case is simply missing. A comment even admits that IsPasswordRequested is never set back to false here, unlike UpdateEncryptionTypeRules. So after switching encryption to None or turning DHCP off, earlier errors on Password or the DHCP range survive, and the password field can still be requested.

I'll add else branches that mirror the toggle logic. With no encryption, IsPasswordRequested becomes false and Password errors are cleared through ClearErrorsFromSetting. With DHCP off, both range errors are cleared. Clearing is better than skipping, because skipping keeps the stale errors. I'll also rewrite the comment. Tests should check that an invalid password, followed by encryption set to None, gives no Password error and IsPasswordRequested false. The same goes for invalid DHCP addresses once DHCP is disabled.